The client crashes when the login payload carries fewer fields than expected, because the alliance-invite count is read unconditionally. It also crashes when a battle result arrives for a march it no longer knows. Both should be tolerated, so login and battle monitoring keep working.

In the login handler I index json[27] to fill NumAllianceInvite right after reading the alliance info from json[8]. If the server sends an array shorter than 28 entries, that index is out of range and the whole login path aborts. I'll only read it when json.Length >= 28. Otherwise NumAllianceInvite keeps whatever value it already had. I'm not inventing a default, and I need to check that the existing value is sensible on a fresh login. The json[8] null check and the alliance chat join after it stay as they are.

In the battle result handler, when UIMgrBattleMonitor.sInstance exists I cast GetMarchInfo(marchID) to CommonData.MarchInfo and write mBattleResult unconditionally. A march that has already finished or was never loaded probably comes back null and throws, so I'll skip the assignment when m is null rather than creating a record. Tests should cover a 27-field login payload and a result for an unknown marchID.